When the reduce option prunes history entries, it checks them against this group's own list. It should check against the shared snapshot list for the run instead. Separately, choosing a "T" entry whose path is malformed throws while the result directory is being computed. That aborts the selection. The directory should come back empty and the selection should continue.

The pruning loop walks __G36SelectedList1_ and removes any entry that cannot be found in __G36List0_. After each RemoveAt it steps _0_ back so the entry that moves into the freed slot still gets checked. The check should use __StList0_, the snapshot list the other groups are being changed to use, so that every group prunes against the same reference. The loop shape and the index step-back stay as they are; only the lookup list changes. A test should pin down that entries absent from __StList0_ are dropped, that entries present in it are kept, and that two adjacent stale entries are both removed.

In the "T" case, the stored value is stripped of quotes and passed to Path.GetDirectoryName. An invalid path makes that call throw, and nothing catches it. I wrap only that call and set __G36ResultDirectory_ to "" on failure. That way __G36ResultFullPath_, the text box update, and the command assignment still run. I am not validating the path beforehand, because the accepted characters probably differ between the Path implementations used across the groups. The same edit goes into every group file. A test should feed in a path with illegal characters and confirm the directory is empty and the command is still set.